When a value typed into a sheet cell is rounded to that cell's number of decimals, an exact half goes to the even neighbour: 1.125 with two decimals is stored as 1.12. Users expect halves to round up, giving 1.13, as the rest of the program rounds.

When a cell has a decimals count, the sheet's cell-entry code calls Math.Round(v, Math.Min(d, 15)). By default .NET rounds half to even, so any value exactly on a midpoint goes down half the time. The existing test types 1.234, which has no midpoint, so it never caught this. 1.125 is exactly representable in binary, so it is a clean test value. With two decimals it must become 1.13, not 1.12. I plan to scale by p = 10^min(d,15), take Math.Floor(v * p + 0.5), and divide by p. That rounds halves toward positive infinity, which probably matches the legacy floor(x + 0.5) convention better than MidpointRounding.AwayFromZero. The two differ for negative halves, so I should check whether any cell accepts negatives.

The range check still runs after rounding, so a value that rounds onto a bound is judged by its rounded form. Integer-type cells still reject fractions before this point. Very large values times 10^15 lose precision, but the cap at 15 stays in place. In the ControlsTests case I change the entry to 1.125 and assert the stored float is 1.13f. The refused count of 3 is unchanged.